The billing test classes each keep their own private copy of a helper that asserts a DynamicGUI Result failed with a given code. The copies have already drifted: one checks the message start and one does not. The test suites should share a single assertion that handles both uses.

PlacementRuleTests has a private AssertError that takes a Result, a code and a message start. It checks IsSuccess is false, the first entry's Code, and that its Message starts with the given text. DynamicGUIJobTests has its own two-argument AssertError that checks only failure and code. Both classes already import TreeHelper statically to read the control tree, so that helper is the natural home. Writing a new base class would force both test classes into a shared hierarchy just for one method, so I'd rather not do that.

I'll add AssertError to TreeHelper with the message start optional, defaulting to an empty string. Every string starts with the empty string, so the job tests' two-argument calls keep their old meaning without edits. TreeHelper then needs Welririx.Core and Xunit, and the two test classes can drop their copies and their now-unused Welririx.Core import. The shared helper still reads Entries[0] with no guard, just as both copies do. Both test suites should still build and pass unchanged.